The registry-handling code in the service is hard to read. In the method that writes the listen port and the method that blocks Azure AD workplace join, keys are held in variables named R1 through R4 and RWorkplace, which say nothing about which key each one holds. The related autorun explorer also uses a misleading name for the current drive value and calls ToString on a value it compares as text. Rename these so that each name says which key or value it holds. Nothing the service writes to the registry, or when it writes it, should change.

The method that publishes the listening port opens HKLM with OpenBaseKey and then SOFTWARE for writing, and throws if that fails. It then opens or creates GartaNexTechnologies, and after that opens or creates Launcher under it. Last, it writes ListenPort as a string from _sockets.Port and logs a debug line. Each step stores its key in R1, R2, R3 or R4, so to know which key R3 is I have to trace back through the chain. The WorkplaceJoin method has the same problem: R1 is the base key and RWorkplace is the policies key it sets BlockAADWorkplaceJoin on. The names are the only issue here. The logic is fine.

I am naming each variable after the key it holds: localMachine, softwareKey, companyKey, launcherKey and workplaceJoinKey. I considered a bigger rewrite, such as opening "SOFTWARE\GartaNexTechnologies\Launcher" in one CreateSubKey call or adding using declarations to the first method to match the second. I am not doing either. A single call would change which keys get created and which exceptions are thrown. Adding disposal would change when handles are released. This task is a rename, so the branches, the exception messages and the log text all stay as they are. Both methods keep their current nesting and null checks.

In the autorun explorer, currentValueIsKioskOne reads like a boolean, but it actually holds the current value's text before that text is compared to REG_KEY_VALUE. I am renaming it to currentValueText. The saved value is compared with ToString in two places. I am comparing it directly as a string, because LoadSavedRef probably returns a string already. I need to check its return type before I drop the ToString calls, so that the comparisons against "" and NO_VALUE keep the same meaning. If it returns a string, the delete and restore branches behave exactly as before.

Other files are changing alongside this one, and I need to check them for any reference to these locals. Since they are method-scoped, there probably are none. Because the behaviour must stay the same, any test should check outcomes and not names. After the port method runs, the Launcher key exists and ListenPort equals the port as a string, whether or not GartaNexTechnologies existed beforehand. The WorkplaceJoin method sets BlockAADWorkplaceJoin to 1 when the policy key exists, and logs an error and returns when it does not. In the autorun restore, a saved empty value or NO_VALUE still leads to deleting the drive value.